A version 3 alarm task script, written with its sections, the checksum line and then the user's own lines, does not read back cleanly. The checksum reports invalid, and writing it out again alters it. Written scripts must read back with a valid checksum and write back unchanged.

The checksum check takes everything after the last "checksum" as the stored hash, trimmed. In a version 3 script the user's own lines follow the checksum line, so text such as "x := 1;" joins the hash and the comparison fails. I'll read only to the end of that line, and keep the old behaviour when there is no newline. The statement scanner also tests for a keyword, an assignment or "if" at every index, even in the middle of a word. So "notify" in a trailing comment yields an "if" statement, and an assignment can probably be cut out of a longer word so that its value comes back wrong. Requiring a word start is simpler than teaching each matcher about word boundaries. A word start means index 0 or a preceding character that is not a letter, digit or underscore.

In the version 4 skip-end branch I'll also continue straight after setting skipEnd. Its fall-through into the code below still needs a look. The test should parse a script with a commented relay line, an if statement and a user assignment after the end marker. It should write the script, parse the output again, and assert that ChecksumOk holds and that GetSourceCode returns the same text.